Jacket and result images only load correctly when the file is a PNG, because the code reads the PNG header to size the texture. A JPEG (or a file shorter than that header) gives a wrong size or an out-of-range error. Images should load whatever their format.

Right now the loader reads the file into a byte array. It then takes bytes starting at offset 16 as two big-endian 32-bit integers and uses them as width and height for a new Texture2D, before calling LoadImage. That offset matches the IHDR width and height in a PNG. For a JPEG those bytes are something else, so the constructor gets garbage dimensions, possibly huge or negative. Any file shorter than 24 bytes throws an index exception before decoding even starts.

LoadImage already resizes the texture to the decoded image. So I can create a 2x2 placeholder and drop the header parsing entirely, instead of adding JPEG marker parsing. The sprite rect already reads texture.width and texture.height after loading, so it stays correct. The same parsing is duplicated in UImanager and SS_UImanager, so those need the same fix. A test should load a JPEG and a PNG and check that the sprite size matches the real image.